The SiteTree's menu-driven edits (add site, add room, edit room, rename, drag a room onto another) have no test that drives the real dialogs. The missing test should confirm each edit updates both the tree and the saved configuration. Today, a control test has no access to the existing helpers for answering modal dialogs.

In MainFormTests, WithDialog runs an action and answers the modal dialog it opens. A timer ticks inside the dialog's loop, and a dialog still open a tick later gets closed, so a wrong answer cannot hang the run. Press clicks a dialog button by its text. Both helpers are private static, so only MainFormTests can use them. The new SiteTree test in the SiteKeeperControls test namespace needs exactly this behaviour to answer the add-site, add-room, edit-room and rename dialogs that the menu items open.

Copying the helpers into the control tests would give two timer loops to keep in step. So I am making both internal, which is enough because the tests share one assembly. The test also needs a using for Tests.SiteKeeperProgram. Their behaviour stays the same. The new test should pin down that each menu action changes both the tree nodes and the manager's configuration. It should also check that a room dropped onto another room moves site.